In Saleen's dialogue, after Intro12_04, the eria hero is sent back to Intro12_02. This repeats earlier dialogue instead of moving the conversation on. Eria should continue to Intro12_05 as archer does, so the intro can be finished.

In Intro12_04, each hero gets its own branch through a separate `is_enabled_player` check. Kalig's option returns to the menu. Archer's goes on to Intro12_05. Eria's branch calls `dialogue_init("#100051", "#5432")` and then adds question "#111", which targets Intro12_02. That target makes eria loop back to an earlier step rather than go forward. The fix is to point eria's "#111" question at Intro12_05. I leave the other arguments alone, so eria keeps its own dialogue text ids. The summary comment above the method describes the loop-back as intended, so it has to be reworded to say that eria and archer both go on to Intro12_05.

The checks stay separate ifs, not an else chain. When more than one hero is enabled, several questions are still added, which the comment already describes. A test should enable only eria and confirm the question leads to Intro12_05. It should also enable eria and archer together and confirm both resulting options reach Intro12_05.